The profile-editing screen saves changes to the user's email and password in three separate branches: both changed, only the email changed, and only the password changed. In each branch the result of the update call is stored in a one-letter variable, and the letter is different each time (e, i, g). Those names say nothing about what the value means, which makes the branches harder to read and compare. The result variables should have one clear, descriptive name that is used the same way in all three branches. Behaviour must not change.

In EditarPerfil, each save branch calls Servicios.UpdateUsuario with the user's idUsuario, a password and an email. The boolean it returns goes into a local variable. If that value is true, the branch sets DatosNuevaCuenta.estadoCrearCuenta to ResultadoTransaccion.Exitoso, shows alertaExitosa and reloads DatosTacoApp.usuario through Servicios.GetUsuario. The logic in the three branches is nearly the same. The only differences are which password and which email get passed. Even so, the result is called e in the first branch, i in the second and g in the third. A reader cannot tell from the name that the value means "the update succeeded". The mismatched letters also suggest the values differ in some way, when they do not.

I'm going to use the single name actualizado everywhere. It is Spanish, like the rest of the code (estadoCorreo, estadoAlerta), and it describes exactly what UpdateUsuario reports. One name across all three branches makes it plain that they follow the same pattern. I could also pull the shared call-and-check sequence into a helper, and the code invites it. But that is a bigger change, and this task only asks for clearer names, so I'm leaving the structure alone.

Reusing one name three times is allowed only if each declaration sits in its own scope. Each declaration lives inside its own if block, and those blocks sit under separate conditions. The first two are probably sibling branches of an if/else chain. Each declaration should therefore be scoped to its own block. Still, I need to check that none of these blocks is nested inside another block that also declares actualizado, and that no outer scope in the method already uses that name. C# rejects a local that shadows an enclosing local with the same name, and the compiler will report it if I get this wrong. The uses inside each block are the only references to the old names, so nothing else needs to change.

Tests only need to confirm that behaviour is unchanged. For each of the three cases, a successful update should still set estadoCrearCuenta to Exitoso, activate alertaExitosa and refresh the cached user.